The UI-language enumeration that every screen compares against still carries an old product prefix, even though the namespaces around it (Inv, Acc, Reference.Print and the rest) all use the RENVAREX prefix. Anyone reading or writing a screen has to keep two product names in mind, and searches for the product prefix miss the language checks. The enumeration and every reference to it should use the same prefix as the namespaces. Screen behaviour must not change: Arabic still shows NameA and right-to-left layout, and English still shows NameE and left-to-right layout.

In this invoice screen the field `_Lng` drives several things. It chooses whether each employee name added to `_DicUsername` comes from `NameA` or `NameE`. It sets `DisplayMemberPath` on `cmbInvDrivers`, `cmbCurId` and the other combos, inside an if/else-if on Arabic and English. It also supplies the display-field argument to each `RowIDToNameConverter` built for the unit, store, second store and tax grid columns. Each of these compares against `HITLaneguage.Arabic` or `HITLaneguage.English`. The enumeration's name is the only thing that does not match the rest of the codebase. Its members and the logic that uses them are fine.

The fix is to rename the enumeration so it carries the RENVAREX prefix, and then update every use. I also considered putting a `using` alias in each file, or keeping the old enumeration next to the new one. An alias needs an edit in every file anyway and leaves two names for one type, which is the confusion I am trying to remove. Two separate enumerations would be worse. `_Lng` is assigned from `CommonValues.Lng`, and a value of one enum type cannot be compared with the other without casts. A single rename, applied everywhere, is the cleanest option.

In this file every affected spot is a comparison of `_Lng` with a member. The member names `Arabic` and `English` stay as they are, so each comparison only needs the type name changed. The behaviour must come out identical. The comment in the combo section already says that a value other than Arabic or English leaves `DisplayMemberPath` unset, and that fall-through stays as it is. The converter ternaries still fall back to `NameE` for anything that is not Arabic, and the same holds for the `_DicUsername` entries. None of the `_VchrTypeWindowScreen` conditions around the store converters (not 84, or 63 as screen or original type) are touched.

The rename reaches well beyond this file. The declaration of the enumeration must change. The type of `CommonValues.Lng` must change. Every page that declares a `_Lng` field of the old type must change, including the return-id search page, the insurance screen and the accounting screen. Some files put the comparison text inside `#region` labels, such as "if (_Lng == HITLaneguage.Arabic) 1". Those labels should be updated too so that a search for the old name comes back empty, even though the compiler ignores them.

Some things still need a look: whether the enum name turns up in XAML, in strings used for reflection, or in anything that stores the type name. A rename would break those silently rather than at compile time. Persisted values probably store the underlying integer, so they are unaffected, but I will check.

For verification, the whole solution has to compile, and a text search for the old prefix should find nothing. After that, I want to check behaviour in both languages on a few screens. On this invoice screen, Arabic should show `NameA` in the driver and currency combos and in the unit, store and tax grid cells. English should show `NameE`. On the other pages the layout flow direction should still follow the language. These checks pin down that the rename changed names only, not behaviour.